The null-or-empty list guard that logs and rejects input has several names across the codebase: CheckNullOrEmpty, ReportIfNullOrEmpty and IsMissingList. Callers doing the same check should use one consistent name, so readers can tell they behave alike and new code can easily find the right helper.

In this file, BuildSingleLoop and BuildPolyline start by calling Cloner.CheckNullOrEmpty with the list, StringTable.Text010() and a cached string. If that returns true, they return null. Other call sites reach what is probably the same helper as ReportIfNullOrEmpty or IsMissingList. The different names hide the fact that these are one check. I am settling on Cloner.IsNullOrEmpty. I am not folding the check into an inline null/Count test, because the helper also does its own logging, and callers such as CreateLoop depend on that. Keeping the helper keeps each argument list and early-return path the same. Only the name changes.

In this file I only update the two call sites, and the generic type arguments Curve2 and Vector3D stay. Every other caller of the old names also needs updating, along with the Cloner declaration. I still need to check whether any overloads would collide under the new name. A test should confirm that null and empty lists still make both builders return null and still log, and that a single circle or ellipse still becomes a Polycurve.